The test helper that launches programs finds their binaries through hard-coded folder names: "002_part" for sysmon and "001_part" for everything else. Once the projects sit in folders named after their programs, each program should be found in its own folder, so that adding a program needs no edit to the helper.

Right now `Proc.Start` walks up from `AppContext.BaseDirectory`, which is tests/bin/CONFIG/TFM, to the repository root. It then picks a folder with a ternary: "002_part" when `program` is "sysmon", and "001_part" otherwise. That mapping is brittle. Any new program silently falls into 001_part, and the check has to be changed whenever the layout moves. Since the projects are being put into folders named after the program itself, the cleanest rule is to use `program` as the folder name and drop the ternary. I don't want a lookup table, because it would be the same special-casing in a different shape.

The rest of the path stays the same: bin, the configuration name taken from `tfm.Parent.Name`, the TFM, and then the executable named `program`. I'll also update the comment so it says PROGRAM instead of PART. This only works once the project folders and the solution or test project references are renamed to match. Those other changes still need to be checked, and probably any CI scripts that name 001_part or 002_part as well. A test should launch sysmon and at least one other program and confirm that both start from the new locations.